The business classes refer to the shared DataUpdateEnum and AcAddEditEnum members under many different names, such as NewDataMode, InsertMode, AddNew, csAdd, NewRecord, InsertRecord, AcEditMode, Edit and csEdit. The data-update and add/edit checks should use a single consistent set of names across every class. That keeps them readable, stops them drifting apart, and lets them agree with the enum definitions.

In bInterestPaymentDetail, InsertUpdateRecord compares UpdateMode with DataUpdateEnum.NewDataMode to decide whether to build a fresh rsMain with one blank row. It compares AddEdit with AcAddEditEnum.AcEditMode to decide whether RecordChanges runs before FillRs. RecordChanges checks NewDataMode again to write the single "New Record" history entry and exit. The sibling classes bLien, bIncomeTax, bOtherBankEmpMaster, bAccountMaster and bCustomerTypeControl each use their own aliases. The enums are moving to one vocabulary (Insert, Update, Add, Modify), so every reference has to move with them.

I am renaming each reference in place and leaving logic alone. That includes the non-short-circuit Or, which evaluates both sides. Adding local aliases or constants would only keep the confusion going. The risk is a mapping mistake, and it matters that NewDataMode stands for Insert and AcEditMode for Modify. If the wrong member were used, the history would silently stop logging or the code would insert where it should update. Tests should cover a new record, which should produce one fresh blank row and one "New Record" history entry. They should also cover an edit, where RecordChanges must run before FillRs so that field-level history is still recorded.